When a timeout or out-of-hearts dialog leads the player into the shop and they come back to the map, the dialog never reappears. The "Use 1 can for more time?" and "You are out of hearts!" prompts stay gone for the rest of the session. Returning from the shop should bring the same dialog back so the player can use the cans they just bought or choose to escape.

Both dialogs are guarded by a flag that the caller sets before asking for the window: openReturnTimeWindow for the timeout and openPlayerRecoveryWindow for hearts. OpenWindow and MessageShow return early when Main.Instance.pause is set. Their comments already admit that the flag stays set in that case, so the check that would reopen the dialog never fires again until something clears it. The round trip through the shop probably triggers this: the check runs while the game is still paused, the open is skipped, and the flag sticks. The simplest fix is to clear the flag in that paused branch, in both places, so ReturnTimeCheck and PlayerRecoveryCheck try again on a later pass once the pause ends. I prefer this to having the shop or map clear the flags on exit, which would spread the dialog state into unrelated screens.

The existing timeout and hearts tests should pin this down. From the reopened dialog, the test taps Yes with no cans, then Yes to "Go to the shop?". It asserts the status is Main.Status.Shop, closes the windows, taps MapButton, and asserts the same dialog text is showing again. The rest of each test, declining and escaping, then runs unchanged, which checks that the restored dialog still behaves normally.